The collision-aware MCL localization gives wrong or misleading results in three ways. First, the anchor-distance loop takes its length from one locator list but reads from another, so it can throw or skip anchors when the two lists differ in size. Second, the prediction step starts from each sensor's true position rather than its last estimate, which makes the accuracy look better than it is. Third, the ±45° heading window fails near 0°/360°, so samples heading the right way are not counted. Each sensor should be localized honestly and consistently with the other localizer.

Right now the anchor loop runs k from 0 to alocator.Count but casts amlocator[k] to a Locator and measures the distance from sensor1 to it. The comment above it already notes that the two lengths have to match. When amlocator is shorter, the loop indexes past its end and throws. When it is longer, the trailing anchors are silently ignored. The list being read is amlocator, so the bound should be amlocator.Count. Keeping alocator as the bound and guarding the index would still skip anchors, so I'm not taking that route.

In the prediction block, both the two-slots-back estimate file and the last-slot estimate file are opened and parsed. Right after that, lastX and lastY are overwritten with sensor.x and sensor.y. That means the heading, the grid and the inHeading count are all built around ground truth the localizer should not have, and the estimate files only act as existence checks. I'll remove the overwrite so lastX and lastY keep the parsed last estimate. I'll also reword the comment to say the last estimate is where the prediction starts, and that a missing or malformed file still throws into the catch and skips that sensor. The parse into lastX and lastY is probably already there, but I need to confirm it assigns both.

The heading window is built as upperAngle = heading + 45. The lower bound is heading - 45 when heading >= 45, and otherwise it wraps, so heading 10 gives 325 to 55. The single test pointAngle >= lowerAngle && pointAngle <= upperAngle can never pass when lower > upper. It also misses small angles when heading is above 315 and upperAngle goes past 360. The fix is to split on which case applies. When lower > upper, accept angles at or above lower or at or below upper. Otherwise keep the plain range and also accept pointAngle + 360 <= upperAngle. I'll keep the existing angle construction and only make the test read across 0. The sibling localizer's inDirection check uses the same window and has the same defect, so it gets the identical expression and an updated comment.

Tests should check these cases. With heading 10, a point at 350 and one at 40 count and one at 180 does not. With heading 340, a point at 20 counts. Heading 315 gives an upper bound of exactly 360. The anchor loop should visit every amlocator entry when alocator has a different length. Prediction should start from the parsed estimate even when it differs from the sensor's true position.